The club you manage is only stored in a save's card archive when the game lets it slip. So after a restart, a player's profile, opened as the first page, no longer counts his seasons under you. Whatever club the career learns should be kept in that save's archive, so every season keeps counting.

The archive loader restores the club only in one direction. If the archive has a club and Career.YourClub is empty, it calls Career.RestoreUnder. Otherwise nothing is saved. The setter of Career.ManagerClubName starts a stint only when an earlier club was known. A first club learned before the save is read, or while the archive is still empty, never reaches the archive. The next run then has nothing to restore. So both orders need handling. When the archive loads with an empty Club and a club name already known, I call NoteUnder with that name, since 0 and no players. When the setter learns its first club and CardArchive.Current has an empty Club, it does the same.

I don't overwrite an archive club that already exists. That stint wins, through RestoreUnder. The club page also has to feed the career, so ClubOverview probes game.GameCurrentManager.Club.Name and goes through PortalPage.OwnClub with its own reader. The test should run two separate game processes. The first opens club/first and the archive ends up with "Club": "Redport FC". The second opens club/profile and logs "stint at Redport FC restored".